Building custom drag cursors from bitmaps leaks resources. Each cursor made from a picture, or from a picture with text, leaves GDI bitmap handles and intermediate managed bitmaps behind. In a session with many drags the GDI object count keeps climbing until drawing starts to fail. The transparent-colour helper also returns a bitmap that still points at pixel memory after that memory has been unlocked, so the result may show garbage or fault. Cursor creation should release everything it does not hand back to the caller, and should give bitmaps that own their own pixels.

The helper that applies a transparent colour and alpha locks the source bitmap's bits. It then builds `bmp` with the Bitmap constructor that takes a stride, a pixel format and `data.Scan0`. That constructor does not copy anything. It wraps the pointer. Right after that, `bitmap.UnlockBits(data)` runs, and `bmp` is left pointing at memory that the source no longer promises to keep valid. The comment says the loop reads colours from the source, but the returned `bmp` is still this wrapper, and it later goes to `GetHbitmap`. That is the correctness half of the problem.

The leak half is in the three `CreateIcon` paths. Two of them call `GetHbitmap()` straight on a freshly made Bitmap, and the third reaches it through `CreateIcon`. So the managed Bitmap is never disposed, and the HBITMAP it returns is never freed either. `CreateIconIndirect` makes its own copies of the colour and mask bitmaps. That means the HBITMAP can be deleted as soon as the icon exists, but nothing deletes it now. The file already imports `DestroyIcon` from User32, but it has no binding for freeing a GDI object. The bitmap overloads also call `NormalizeBitmap` and then drop the result without disposing it.

For the wrapper problem I will build the wrapper as before and copy it into a new Bitmap with the copy constructor while the bits are still locked. Then I dispose the wrapper, and only after that unlock. The result owns its pixels. I prefer this to copying bytes by hand with Marshal, because it stays short and keeps the existing per-pixel loop as it is.

For the leaks I will add a `DeleteObject` import from gdi32. In each overload I keep the intermediate Bitmap in a local, take its HBITMAP, and dispose the managed object at once. The HBITMAP is independent of it. After `CreateIconIndirect` I call `DeleteObject(hBitmap)`. One handle is passed as both mask and colour, so one delete is enough. In the text overload, `normalizedMap` is null when no bitmap is given, so its disposal needs a null check. In the scaled overload, `normalizedMap` is used for its Width, so it is non-null there. I dispose it after `CreateIcon` returns, because the hotspot arithmetic reads its dimensions first. The returned hIcon stays with the caller, and what happens to it is a separate matter.

One thing I still need to check is `NormalizeBitmap`. If it can return the very instance it was given, for example when no resize is needed, then disposing `normalizedMap` would dispose the caller's bitmap. In that case the disposal must be guarded. Likewise, the text-drawing `CreateBitmap` overload must not return or keep a reference to `normalizedMap`. It probably draws onto a new surface, but I should confirm that before disposing both.

A test should create cursors in a loop through each overload and check that the process GDI object count stays flat rather than growing with each iteration. It should also check that a cursor made from a known bitmap with a transparent colour has the expected pixels and hotspot. Scaled hotspots should keep following the documented ratio, with a 200x100 source and hotspot (100,50) giving (48,24). Finally, the source bitmap passed in should still be usable after the call.